The inventory module is full of casts that do nothing: IBizObject, IGood, StiText, ITreeFactory, ViewModel and string are applied to values that already have that type. Examples are bnode.BizRef, xGood and GoodFactory. The casts clutter the HQL-building and logging code, make the expressions harder to read, and suggest a type mismatch that does not exist. I want these casts gone across the inventory sources. Behaviour, the generated queries and the log text must stay exactly as they are.

In this file, four places wrap a value in a cast before reading a member. The comma-joined ID list reads ((IBizObject)bnode.BizRef).ID. The average purchase price HQL and the batch pricing condition both read ((IBizObject)xGood).ID. The batch pricing log line reads ((IGood)xGood).Code. Each cast targets the type the expression already has, so it only adds noise. It probably dates from when these members were typed more loosely. The neighbouring code already reads xStock.ID with no cast, which fits this view.

The fix is to drop the cast and access the member directly. I do not want helper methods or a wrapper here, because the expressions are already simple once the cast is gone. This relies on BizRef being declared as something exposing ID, and on xGood's declared type exposing both ID and Code. I still need to confirm those declarations before removing each cast. Any site where the static type is genuinely narrower must keep its cast, or it will not compile. The same cleanup applies in sibling files: the good.HasBatch and CodeName checks, the StiText casts on the value returned by AddValue, GoodFactory.CodeMaxLen, the ViewModel result of CPersistable.Get, and the string casts on the document numbers. The string case needs the parameters to really be strings for Empty() to bind the same way.

Removing an upcast does not change which member runs, so runtime behaviour is the same. There is no difference in failures either: a cast to the type the expression already has could never have thrown InvalidCastException. The build passing is the main check. A test worth having compares the generated HQL and the log message for a known good and stock before and after, and pins the comma-separated ID list for a node set.